Outgoing transactions have two behaviours that nothing guards today. First, when a letter is sent from a branch (not the main location) with a branch authority listed first, the history row should record as its export authority the internal authority of the main location (location 1), not the branch authority. Second, once a numbered outgoing transaction has an enquiry raised against it, deleting it in the ordinary mode should be refused and its stored folder kept. Both matter because a wrong export authority or a lost enquiry trail breaks the audit of correspondence.

Today the outgoing tests post a letter from the main location, check that the new-transaction notification went out and the mail arrived, then confirm an empty subject gives 400. The delete test only checks that a numbered transaction is refused in `Modes.SavingMode`. Nothing covers a branch sender or a transaction that already carries an enquiry. Those are the paths I expect to go wrong: the export authority is probably taken from the branch context or the first listed authority, and the delete guard probably looks only at the numbering in saving mode.

I extend the two existing tests instead of writing new ones, because they already have the desk, client and db context set up. For the branch case I seed an internal authority with `Seed.Authority(client, kind: AuthorityKind.Internal)`. I build a letter with `IsMainLocation` false and `CurrentUserLocationCode` 2, and put an authority seeded at location 2 at index 0 with `NeedReply` set. Placing it first matters: any code that simply takes the first authority would then pick the branch one, and the test would catch that. After posting, I read the single `TransactionHistories` row for the letter and check that its `AuthorityExportCode` points at an `AC_Authority` that is internal and has `LocationCode` 1. If the export code is null, the `Assert.Contains` finds nothing and fails, which is the behaviour I want.

For the delete case I keep the transaction code in a local so I don't call `Desk.Find` twice. Caller 3 raises an enquiry through `/api/IncomingTransaction/SaveTransEnquiry`, and then a delete with `ACMode=0` must not succeed. I assert only non-success, not a specific status, because the exact refusal code is not the point. I also assert that `TransactionFolder(numberedCode)` still exists, so a delete that half-runs and removes the files before being refused still fails the test.

The service code behind these endpoints likely needs fixing alongside the tests, in how the export authority is chosen for branch senders and in the enquiry check on delete. I still need to look at both in the project.